The parameter settings form does not build against the current command sender. Each control handler hands its command string to the sender through call-style members (WD, MT, DM, VH, STcmd, TPcmd, BEcmd, EDcmd, SDcmd), and the sender does not accept them that way. The form should record each command string on the sender so that it goes out with the configuration. The text of each command must not change: prefixes, zero padding, date format, scaling, and the empty string used to clear ED or SD all stay as they are.

Right now every handler on this form builds a command string and passes it as an argument to a member of iflowSendCMD. The output-selection handler passes the result of SetWD to WD(...). The sample-number handler sends "MT" or "DM" plus a three-digit padded number, depending on the IsUDiskOrigin and IsUDiskResult flags. The water-current handler sends "VH" plus the padded integer it reads from the box's Text. The error-velocity handler scales the value by 1000, rounds it, and passes "ST" plus the number to STcmd. The date pickers pass "TP", "BE", "ED" and "SD" strings with the "yyyy-MM-dd HH:mm:ss" format to TPcmd, BEcmd, EDcmd and SDcmd. ED and SD get an empty string when their checkbox state means the command is off.

The problem is the shape of those members. The sender probably exposes each command as a settable value named after the command itself (WD, MT, DM, VH, ST, TP, BE, ED, SD) and no longer as a method, so these calls do not compile. I want to assign the same string expressions to those members. Every argument stays exactly as it is, so the text that reaches the device does not change.

I considered adding thin wrapper methods to the sender so the form could stay as it is. I prefer assignment. These commands are stored values that the sender probably puts together into the configuration it sends later. They are not immediate transmissions. The other forms are moving their one-off commands (the speed limit, the surface ping, the satellite switch, the ping count) onto a single SendCmd, so immediate sends go through one method and stored parameters through assignment. Wrappers would leave a second way to do the same thing. The odd suffixes on STcmd, TPcmd and the rest also go away once each member carries its command's name.

The edge cases stay as they are, and I should keep them in mind. The WD line still takes Substring(9, 1) of btmselect1, which throws if that string is shorter than 10 characters. The VH line still calls Convert.ToInt32 on raw Text, so input that is not a number, or text typed but not yet committed, behaves as it did before. TP is assigned only while its checkbox is checked. MT and DM each depend on their own flag, so both, one or neither may be set. Clearing ED or SD still works by assigning "". The sender needs to treat an empty value as "don't send", and that needs a look.

One thing here needs checking. Elsewhere the depth code now multiplies by CurUnit.LenTimes, which suggests CurUnit is probably an object rather than a number. The error-velocity handler still passes CurUnit to Convert.ToInt32 as the rounding precision for ST. That may no longer compile or give a sensible digit count, so I need to look at it, even though I am leaving that expression alone for now. The other forms in this group are changing as well: the DataStruct qualification, the checkbox name, and the device-state and port member names. They need to build together with this one.

A test should drive each handler and read back the value stored on the sender. A water current of 12 should produce "VH012". An error velocity of 0.2 should produce "ST200", as the comment says. Unchecking cbTime should leave ED as the "ED" timestamp string, and checking it should give "". Turning the start checkbox off should leave SD empty. With only IsUDiskResult set, DM should get the padded sample number and MT should be left as it was.